The setting setters SetStr, SetBool, SetInt and SetFloat name their parameter `_val`. An underscore prefix usually marks a private field, so the name reads badly next to the `val` field they write to. They should read clearly, in line with a naming cleanup across the project, and behave exactly as they do now.

Each setter takes `_val`, turns it into a string and stores it in the `val` field. SetBool writes "1" or "0", SetInt uses ToString, and SetFloat uses ToString with InvariantCulture. Each then writes to PlayerPrefs under Name and calls OnChanged. `_val` sits one character away from the field `val`, and the underscore prefix suggests a field rather than a parameter, so the code is easy to misread. I'll rename the parameter to `value`. It is not a reserved word in a method parameter list, and it matches what the setters do. I'll leave the field `val` alone, because other code in the class probably reads it.

Only the parameter name changes. The formatting, the PlayerPrefs calls and the OnChanged calls stay the same. The risk is callers that pass named arguments such as `_val:`, and those still need a search. The same cleanup renames identifiers elsewhere, and one of them is the public method SetAchievementProgress, so callers of that need updating too. A quick test should check that each setter still stores the same string and fires OnChanged.